When I switch between the dark and light colour schemes while the level map is open, the backgrounds and titles update, but the level items keep their old colours. Items should take the new scheme's colours right away, the same colours they get when the map first opens.

OnColorSchemeChange in Map currently recolours only the camera background, pageTitle and title. Each MapItem's Image and its completeTitle are coloured once, probably in MapItem.Start, from Settings.GetColor applied to the level's colour. Nothing applies that again when the scheme changes, so items stay in the old scheme until the map is rebuilt. Map doesn't even keep references to the items it instantiates in Start. I'll have Map hold a list of MapItems, add each one as it is created, and in OnColorSchemeChange recompute the colour from Info.GetLevelById(mapItem.id).color and set both the Image and completeTitle.

Another way would be for each MapItem to subscribe to the scheme change itself. Map already handles that event and owns the items, so looping there avoids one subscription per item and the unsubscribe bookkeeping that would need. The colour logic has to match whatever MapItem.Start does, so I'll note that in a comment. The test should flip between Dark and Light and check that the first and a later item's Image, plus CompleteTitle, equal the scheme colour.